The chime setting screen does not show chime schedules that were saved to the station's schedule file (SCHED_CHIME.txt). When the screen is reopened, the weekly and individual chime schedules seem to revert. Saving then overwrites them with stale data. The saved schedules should load back in whenever the screen reads a station.

The write side already puts chime schedules into a per-station file, and GetScheduleFilePath gives the path. Reading only goes through IsDBDataMinimumRead with "FU_CHIME_WEEKLY_SCHED_SUN". Because of that, ChimeWeeklySched and ChimeIndividualSched never pick up the file's contents. I'll add a reader next to the existing schedule helpers that works out the path. If the file is missing it returns false and leaves the DB-loaded data as it is. If the file exists, it clears each weekly day dictionary and the individual schedule, then replays every key/value from ReadScheduleFile through SchReadChime. Clearing the existing collections in place keeps the structure that SettingDataInit built. It also stops stale DB entries from mixing with file entries.

Every place the chime list screen reads a station needs this call right after the DB read: the initial load, the reload, the single-station refresh, and the read-before-save path. Otherwise a save can write back only the DB data. The transfer screen gets the matching read for its own schedule. A test should save an hour, minute and sound to the chime file and check that reopening the screen shows them.